A directory record container in the DICOMDIR model cannot say where its record sits in the DICOMDIR stream. It also cannot tell whether the record came from the file or was added afterwards, and in what order. Writing and rewriting DICOMDIRs needs both facts, so records can be placed and referenced correctly.

The container interface currently exposes the directory record's data object and the multi-referenced directory record container, but nothing about where the record sits. When a DICOMDIR is rewritten, records that were read from it and records added later probably have to be ordered differently. Offsets are also what directory records use to reference each other, so callers need a settable stream offset per record. They also need a marker that separates read records from added ones, along with the insertion order of the added ones. I'll make both writable properties so the reader and the writer can set them: the offset where the record was read or will be written, and the add order. The add order is -1 for records read from the file. Using a sentinel keeps this to a single int rather than a separate boolean plus an index.

Every implementation of this interface must gain the two properties. The reader must set the offset and -1, and the add path must assign increasing indices. Whatever sorts or writes records probably has to use them, and that still needs a look. Tests should check three things: records read from a DICOMDIR report -1 and their actual offset, newly added records get sequential indices in insertion order, and offsets are refreshed after a write.